The command-line program no longer builds against the core library. Three call sites still use old names for enum members: the page-duplicate command's check for an organize-pages source task, the text-search command's inspection mode, and the `tiffAssembly` preview in the plan output. The shared enums now use different member names for these operations and modes. The program should compile again, and each command should keep its current behaviour: accept only a single-input organize-pages task, run a search-mode inspection, and report the TIFF assembly layout only for TIFF assembly requests.

The page-duplicate path loads the task spec and rejects it unless it has one input and its `Operation` is the organize-pages operation. The text-search command calls `PdfInspectionWorker.InspectAsync` with `Mode` set to the search mode, the query and match-case. The preview output fills `tiffAssembly` from `ImageTiffAssemblyBuilder.Layout` when the operation is TIFF assembly. These sites refer to `ConversionOperation.PdfOrganizePages`, `PdfInspectionMode.NativeTextSearch` and `ConversionOperation.ImageAssembleTiff`. The enums now name these members `OrganizePdfPages`, `Search` and `ImageTiffAssembly`. The page organizer window is moving to the same naming, with `Full`, `PdfToPng`, and `Append`/`Reject` for the duplex tail policy. So the fix is to point each comparison and initializer at the current member that means the same thing.

I am renaming the references, not adding aliases to the enums. Duplicate names for one value would leave two spellings in use, and the other callers are already moving to the new names. The logic at each site stays as it is. The one-input check, the overriding of only mode, query and match case, and the preview's null fallbacks all keep their form. The user-facing error still says "Select one PdfOrganizePages source task." I leave that text alone here, because it is a message, not a symbol, and changing it is a separate decision.

One thing still needs a look: whether saved task JSON stores operations by member name. If it does, `LoadTaskSpec` may stop recognising older specs after the rename, and that would matter more than the compile fix. Tests should cover three things. A single-input organize-pages spec is accepted, and a spec with another operation or two inputs is rejected. The search command's inspection runs in search mode. The preview includes `tiffAssembly` only for TIFF assembly requests.